In the generated test scene, the patrolling enemy's attack point sits behind it, on the side opposite its ground probe. Its melee hits therefore land away from the player it is facing and chasing. The attack point should be in front of the enemy.

The scene builder in Scenes creates a patrol object with child markers placed by local offsets. GroundDetection goes at x 0.6, so the enemy's forward direction is probably +x. DamagePos, however, goes at x −0.8, which puts the hit origin behind the body. With damageRange set to 1, an overlap centred there would mostly cover the space behind the enemy. That means the player probably only takes the 10 damage when standing at the enemy's back, not when it closes in from enemyDistance. I'm flipping the offset to +0.8 so the marker sits on the same side as the ground probe. I'm not changing how Patrol computes the hit.

If Patrol turns around by flipping scale or rotation, the child markers turn with it, so a forward offset stays correct both ways. I still need to check that in Patrol. A test should put the player just in front of the patrol, within damageRange of DamagePos, and assert the player takes damage. It should also check that a player directly behind the enemy is not hit.